The API test screen in Test_Api is hard to follow because two of its local variables have vague names. The dictionary that maps API class names to their types is just called `dic`. The GameObject created for each POST field row is just called `obj`. Someone reading the dropdown handler or the send handler has to trace back to learn what each one holds. I'd like these locals to have names that say what they contain, so the code reads on its own. Behaviour of the screen must not change at all.

Inside the Test_Api setup, a local dictionary from string to Type is filled by walking the executing assembly. For each type in the "Network.Api" namespace whose base type is Network.Api.Base, it adds a dropdown option named after the type and stores the type under that same name. Two closures later look it up by the selected option text and pass the result to Activator.CreateInstance. The first is the dropdown-change handler, which uses `dropDownApi.options[index].text`. The second is the later handler, which uses `dropDownApi.options[dropDownApi.value].text`. The dictionary is named `dic`, which says nothing about what it holds. In the loop over the fields of currentPost, the instantiated copy of goPostItem is called `obj`. It is activated, parented under transScrollViewContent, and then searched for its Label Text and its InputField children.

I'm renaming `dic` to `apiTypes` and `obj` to `postItem`. I'm not extracting helpers or restructuring the closures, because the request is readability only. A larger reshuffle would make it harder to confirm nothing changed. Both variables are locals, and the dictionary is captured by the lambdas, so every use sits inside this method. I need to update the declaration, the Add in the scan loop, the two lookups, and the four uses of the instantiated item. `postItem.gameObject` is redundant on a GameObject, but it is harmless and stays as it is so the edit remains a pure rename.

I need to check that neither new name is already taken in the scope it lands in. C# rejects a local that shadows another local in an enclosing scope, and that includes the lambda bodies. Within this method, the names nearby are `api`, `post`, `currentPost`, `text`, `item`, `field`, `options` and `asm`. The parts of the method I haven't re-read still need a quick look for an existing `apiTypes` or `postItem`. A serialized field with either name would not be a compile error, but it would make the code confusing, so that is worth checking too. Nothing outside the method can refer to these locals.

Verification is mostly compilation: a missed occurrence of `dic` or `obj` fails the build. After that, a quick manual run should confirm that the dropdown still lists the same API classes. Selecting one should still render one labelled row per field and restore previously entered values from lastPostValue. Sending should still build the same post.